Burning enemies take damage too fast when they are set on fire again while already burning. Each reapplication starts another damage loop, so the ticks stack. Also, an enemy reset for reuse keeps leftover debuff state. The fix should give one burn per enemy at a time and a clean debuff state after reset.

Right now the burn case of the debuff switch sets isBuffing, buffTime and buffStartTime and then calls StartCoroutine(Burn()) every time. Burn loops dealing burnDamage through SetReceiveAttack while isBuffing holds. A second application refreshes the timer but also launches a second loop, and both keep ticking. I'll store the handle in a burnCoroutine field and start Burn only when it is null. Burn clears the field when its loop ends, so a reapplication just extends the timer the running loop already reads. Stopping the old coroutine and restarting would also work, but it would reset the tick rhythm for no gain.

In the reset path, setting curDebuffType to HurtType.NON leaves isBuffing and the visuals as they were. Calling FinishBuff probably clears all of it; I need to confirm it does. I then null burnCoroutine so a pooled enemy can burn again. FinishBuff's frozen branch calls frozen.SetTurnInit, so I'll guard it with a null check on frozen. A test should reapply burn mid-burn and check the tick rate stays the same, then reset the enemy and burn it again.